The BLL classes for EDI export batches (LoteExportacaoEdi_Parametro and its siblings) still take and expose the old PelvivioConnection type. Callers now work with AvaConnection, so they cannot pass their connection to these classes, and the layer no longer lines up with the rest of the code. Every public entry point of these classes should accept an AvaConnection: the Conexao property, the constructor, Select, Insert, Delete, Update, the ExportarRegistros overloads and GeraSequencia. Behaviour should stay exactly as it is today. The only change callers should notice is the connection type.

In LoteExportacaoEdi_Parametro the connection type is everywhere. The Conexao property and its backing field are PelvivioConnection, and the field starts out as a fresh instance. The external constructor and the private DALFactory both take one. So do the two Select overloads (the single-row one keyed by grupo, empresa, sequencia and sequenciaparametro, and the list one by batch), plus Insert, Delete, Update, the four ExportarRegistros overloads and GeraSequencia. Every static method builds a Dal.LoteExportacaoEdi_Parametro from the connection and delegates to it. The list Select builds the DAL object directly and does not go through DALFactory.

The need comes from the connection type being renamed. The rest of the code, and probably the DAL constructors these methods call, now deal in AvaConnection. So this class has to declare that type in every place PelvivioConnection appears today. It is a type substitution and nothing more. No key types change: sequencia stays long here. Default arguments stay the same: the ExportarRegistros overload with pOrderBy and pRemoverTriggersFk still passes an empty filter, and the pWhere/pOrderBy overload still passes false. No method bodies change.

I could keep the old name alive with a using alias or a thin PelvivioConnection subclass of AvaConnection, and change nothing here. I don't want that. Two names for one connection would linger in the public signatures, and anyone outside reading these signatures would still see a type the rest of the code no longer uses. A direct rename in every signature is mechanical and leaves nothing behind to clean up later, so I will replace the type name everywhere.

Edge cases are few, but they need a check. The overloads of Select and ExportarRegistros differ by parameter count and parameter types, and the connection is always the first parameter. Changing its type in all of them together keeps overload resolution as it is. The field initializer has to become new AvaConnection(), so that a class built with the parameterless path still has a usable, non-null connection object, as it does now. I also need to confirm that the file's using directives bring AvaConnection into scope. If the type lives in a different namespace from the old one, a using has to change too; that still needs a look.

The same substitution has to happen across the sibling BLL classes: LoteExportacaoEdi_Log, LoteExportacaoEdi and PadraoEdi. LoteExportacaoEdi passes its connection to base(pConexao), so its base class must accept AvaConnection as well. The DAL classes named in each DALFactory must have constructors that take AvaConnection, or nothing compiles. I still need to search the whole solution for leftover references to PelvivioConnection, including the external project that uses the "External Access Constructor".

For tests, the first bar is that the solution builds with no PelvivioConnection references left. Beyond that, a test should construct LoteExportacaoEdi_Parametro without arguments and check that Conexao is a non-null AvaConnection. It should also run Insert, the single-row Select and Delete through an AvaConnection against a test database, to confirm they reach the DAL and round-trip a record. Finally, it should confirm that ExportarRegistros(pConexao, pOrderBy, pRemoverTriggersFk) still exports unfiltered rows, so the defaults are pinned down as unchanged.